When a background job fails, the progress bar's label is always reset to the idle text, even if a package or folder was already loaded and the label was showing something else. Instead, a failure should leave the label as it was before the job started. The idle text should only appear when the tree is actually cleared for a new load.

RunWork starts a thread, sets busy, and on error resets progressBar.CustomText to IdleText before calling ShowError. The error path in ListComponents does the same reset after clearing the tree. The label's state belongs to whatever was loaded, not to the failed operation. So a failure in a job that doesn't clear anything, such as one run against an already loaded package, wipes out a label that was still accurate. I want RunWork to save CustomText before it starts and put that value back on error. That way it undoes only its own change to the label.

Resetting to idle then belongs where state is actually discarded. LoadPackage and LoadFolder both set loaded to false and clear tree.Nodes. I'll factor that into one Unload helper that also sets IdleText. That way the idle label always goes together with an empty tree. A failed LoadPackage then restores the idle text Unload just set, which is correct. ListComponents' catch clears the tree but no longer resets the label. That probably needs a check that whatever label was set there remains sensible. Tests should show that a failed job restores the earlier label, and that loading resets it to IdleText.